The MelnoFen startup test only checks that the login and Base plugins report "Initialisiert:" in the trace. The whole Documents module is never checked: its migration scripts, facade, DMS adapters, pipe and booking plugins, explorer and providers. If one of them stops loading, or its database migrations do not run when the real program starts, nothing fails. The test should also cover every Documents plugin and confirm that the Documents schema really exists in the test database after startup.

Today the test loops over an array of fully qualified plugin names. For each one it asserts that some line of the startup trace contains "Initialisiert: " and, after trimming, ends with a space followed by that name. The array holds the login plugin and the Base plugins for management, account editing, history, accounting-circle controlling and mandatory-client settings. The Documents plugins are not in it, so the test does not guard their wiring even though the application probably loads them at startup.

The simplest way to extend coverage is to add every Documents plugin name to the same array, so each one goes through the existing check. That covers DatabaseMigrationScripts, Facade, AdapterBellaZo, AdapterDmsStarke, AdapterSelector, ModelAccountingCircleLink, Pipe, BookNext, BookNextRejection, BookPipeCancellation, Explorer, ViewModelConnector, LinkAccountingCircle, ShowDocument, ShowAccountingHints, AccountingCircleColumnsProvider and ProviderTagHolderObjects. The names must match the trace exactly because of the EndsWith check. The tag-holder plugin's class is PluginTagProviderTagHolderObjects, not the name its namespace suggests, so I copy it as it is.

A line saying the migration plugin was initialised does not prove its scripts ran. So I also query the database through ProgramWithDatabase.Database for the index ix_accounting_circle_link_external_dms on accounting_circle_link, and assert exactly one row comes back. I understand this index to come from the last Documents migration script (110), which a comment records. If that index exists, the earlier Documents scripts should have run as well. I count rows from SHOW INDEX rather than only checking that the table exists, because the table could come from an earlier script while the last one never ran. A single-column index gives one row, which is why the expected count is 1. No other code needs to change.